When a saved plane properties file is damaged or cut short, reading it can leave the file held open. A broken save should instead be replaced by fresh files with no errors logged, and the handle must be released whatever happens during loading.

Right now the plane-properties reader opens a StreamReader on userPropFile and hands it to xmlDoc.Load. It only calls streamReader.Close at the very end of the method, after all the decrypting and node walking. If Load throws on truncated XML, or anything later fails, such as the "uPl" lookup or the decryption, the close is never reached. The handle probably stays open, which can get in the way of recreating that file. The game-mode and weapon readers, ReadandWriteUserProperties and CreateUserPropEncryptedXML share this pattern and need the same treatment.

Load reads the whole document into memory, so nothing after it needs the reader. I'll close it in a finally right around Load and drop the trailing Close. A plain Close after Load would still leak when Load throws. Wrapping the whole method body in a using or try would work too, but it would keep the file open longer than needed and reindent everything. A test should truncate a save, restart, and check that defaults come back (money 3000) with no engine errors.